In the signing-rules settings screen, a user whose role restricts editing of the signing rules cannot change, copy or add a rule. Yet once a rule is picked, the main menu still enables Видалити (delete), because deleting only needs view rights. Deleting a rule should be offered only to users who may edit the rules, the same as changing them.

In UpdateMenu the enabled state of the main menu items comes from two access checks. The first, access, checks msstEditSigning and gates edit_rec, copy and add_rec. The second, delAccess, checks msstViewSigning and gates del_rec. The comment above them says this split is deliberate. As a result, anyone who can view the rules can delete the selected one. That is inconsistent with the rest of the menu, since deleting changes the data just like editing does. The fix is to drop delAccess and gate del_rec on access, together with bsSignsMatrix.Current being non-null, exactly as edit_rec is gated. The comment needs updating to say that every mutating action requires edit access.

A test should give the user a single DocFlow role that restricts msstEditSigning. It should then open UCPDocSignSettings with one rule, select that row, call UpdateMenu, and assert that both edit_rec and del_rec are disabled. Whether the delete handler itself also checks access still needs a look.